When importing a system customization, an extended rule whose object-type access right points to a type missing from the destination aborts with a dictionary lookup failure. Other rules could instead land on a target type that only happens to share the source id. Workflow registrations whose start group or user has no destination counterpart are also accepted. Such records should be rejected cleanly and logged, and the import should continue.

In the extended-rule import, each entry of rule.ObjectTypeAccessRightList is translated by indexing sourceAndDestObjectTypeIds directly with otRight.ObjectType. The comment above that lookup already admits the destination may lack the class, but the indexer throws on a missing key, so the else branch that logs "unkown objecttype" is probably never reached for that case. I'll switch to TryGetValue, which leaves objType at 0 when the key is missing and so reaches the existing error path. In that branch the right still carries the source type id, and the source id could coincide with an unrelated destination type. So I'll also set otRight.ObjectType to 0 there. The intent is that the later save refuses a rule carrying type 0. I need to confirm that the save path really rejects it rather than writing it.

For the workflow registration check, the existing logic can leave ret true even when Startbygroup or Startbyuser is above 0 with no userDict entry, or with an entry mapped to 0. I'll add a final guard that sets ret to false in those cases. Tests should cover three things: a missing object type does not throw and ends with type 0 and no saved right; a mapped type is rewritten as before; and registrations with an unmapped or zero-mapped start group or user return false, while valid ones still pass.